The voucher-export code in the ShareCenter data layer is hard to read. Every place that reads a scheme property as text, such as OrgCode, VoucherAP, VoucherPre and VoucherPatchUp, wraps the value in an extra cast to object before calling ToString. The cast adds nothing and hides what each call actually does. I want these reads cleaned up so they are plain and consistent with the rest of the code. Generated vouchers, header company codes and error handling must stay exactly as they are today, since this export feeds accounting.

Today, each export routine reads its scheme entity through GetProperty. The header company code comes from OrgCode and is overridden by the OrgCode of the org child row whose OrganizationID matches the requested OrgID. The voucher type passed to GetVoucher is read from VoucherAP, VoucherPre or VoucherPatchUp, depending on the branch. Every one of these reads is written as ((object)x.GetProperty("...")).ToString(). The result is the same string that x.GetProperty("...").ToString() would give, because ToString is virtual on object and the cast only widens a reference that is already typed as a reference.

There is no functional bug here. The need is readability. The extra parentheses and cast make long GetVoucher calls harder to scan, and the differences that matter get lost in the noise. Those differences are which voucher property feeds which branch, and which trailing flags are set: prepayment, over-collection PatchUp, and receipt-prepay. With the cast gone, the argument that actually varies stands out.

The code itself suggests one tempting alternative: it already uses Convert.ToString for BillType and ID when building successBills. I am not switching the property reads to Convert.ToString. That would quietly change behaviour, because a null OrgCode or voucher type would become an empty string and flow into GetVoucher instead of failing at the read. I want this to be a pure cleanup with identical semantics, so I keep the direct ToString call. A missing property then fails at the same point, in the same way, as before.

The one thing I have to check before dropping the cast is the declared return type of GetProperty. If it returns object, the cast is a no-op and removing it changes nothing. The surrounding code casts results to bool and passes them to Convert.ToInt32, which fits object, but that still needs a look. If it returned dynamic, removing the cast would make ToString dynamically bound. It would also turn the GetVoucher calls into runtime-bound invocations, and I would not want that. The same check applies to SystemProfile.GetSystemProfileValueByID and to the JObject indexer used elsewhere. For the JObject indexer the cast is also redundant, because it returns a JToken and ?.ToString() behaves the same on it.

The same pattern appears in the neighbouring data-layer files, and I am tidying those in the same pass so the style stays consistent. One is the scheme loop that reads strOrgCode and the agency org override. Another is the mall check-account and getFile request building, including the null-conditional reads of AppID, accessToken and encryptKey. The third is the string.Format calls in the journal-report SQL builder, where Year, Period and OrgID were boxed explicitly and the formatted date strings were cast to object explicitly. Those params object arguments convert to object on their own, so the explicit casts can go with no change to the generated SQL.

Tests should pin down behaviour rather than syntax. For a scheme with an org child row matching OrgID, orgCode must be the child's code, and without one it must be the scheme's own code. Each branch must hand GetVoucher the same voucher-type string and flag combination as today: AP, prepayment with VoucherPre, PatchUp, and receipt-prepay with VoucherAP and its last flag. successBills must still list every handled row. The formatted SQL text should come out byte-for-byte identical for a fixed Year, Period and OrgID.